When a solo or versus shooting round ends, the game breaks. The end-of-round state throws "not implemented" as soon as it is entered and again on every frame. The players should put their balls down. The winning side should celebrate and the losing side should hang their heads. After a short pause, counted only while the game is unpaused, the mission-complete panel should appear so the player can move on.

Right now every method of SinglePlayerEndState throws NotImplementedException, so reaching GS_SINGLEPLAYER_END crashes the flow. On entering the state I decide the winner once, using Game.Instance.gameObjectives.CheckObjective() > 0. Any medal means Team1 has won, and otherwise the opponent wins in the versus round. Each player on both teams calls DropBall. Team1 players get PS_WIN_CELEBRATION or PS_LOOSE depending on the result, and Team2 players get the opposite. I set these with SetInitialState rather than ChangeState because the players are already finished by this point and ChangeState refuses them. That is the obvious call to reach for, and it would silently do nothing here.

OnUpdate counts down a timer that starts at 1 second. It returns early while Game.Instance.isPaused is set, so paused time does not count. Once the timer hits zero it activates uiGame.missionComplete a single time, and a `once` flag stops it from reactivating on every frame after that. Both the timer and the flag are reset on enter, so re-entering the state behaves the same way. OnExitState has nothing to clean up, so it just stops throwing.

One edge case: in a solo round Team2 is probably empty, and the loop simply does nothing. A test should check that Team1 gets the win or loss state that matches CheckObjective and that Team2 gets the opposite. It should also check that the panel stays hidden until a full second of unpaused time has passed, and that it is activated exactly once.